When a camera rejects the connection, the screen keeps retrying, but every retry restarts the 30-second window. A camera that keeps rejecting can therefore be retried without end, and the user never sees the reject reason. The window should be measured from the first connect attempt, so retries stop 30 seconds after it and the localized reject reason is shown.

OnCameraReject checks whether the time since connectionTime is at most CONNECTION_TIME_OUT. If it is, the handler waits 300 ms and calls OnRefreshCamera. That refresh path probably sets connectionTime to now, as a fresh connect from resume would. So each retry moves the start of the window forward, and a reject that arrives within 30 seconds of the previous attempt always passes the check. I could add a separate "first attempt" timestamp, or teach OnRefreshCamera to skip the reset when it is called as a retry. Both touch more code and change the refresh path for normal use. The smallest fix is local: save connectionTime before calling OnRefreshCamera, start the call without awaiting it, restore the saved value, then await the task.

This relies on OnRefreshCamera updating connectionTime synchronously before its first real await. I still need to confirm that. If the reset happens later, the restore would run too early and the reset would win. The isRefresh handling does not change, including the case where a throwing refresh leaves the flag set. The class summary and the handler comment both need updating to say the window runs from the first attempt. A test should show that repeated rejects stop retrying once 30 seconds have passed since the first attempt. It should also show that a fresh connect on resume still resets the window.